This file in the Norvivex.Creator.General namespace imports many namespaces it doesn't use: links, ports, triggers, sound, relays, plugins and more. That makes it look tied to far more of the application than it is. Trim the imports to what the file really needs, with behaviour unchanged.

The file's header pulls in a long run of Norvivex.Creator namespaces, plus Norvivex.Plugins and the two aliases Actions and Expression that point into Trigger. The shared constants and helpers live in the Global partial class in another file, where the Dante lock, common property names, icons and the LinkType checks are declared. So this file probably no longer touches most of those namespaces. Its imports overstate its dependencies and make it harder to see what it really relies on. I keep TCP, General, Groups, View, ParameterSets, Presets, Nodes, Timers, Properties, Scan and Northwoods.Go, and drop Link, Net.Message, Plugins and its Licence and Factory children, Port, Drawing2D, Trigger, Action, Sound, Relay and CustomControl.NodeFactorys.

I'm only removing directives, so nothing about runtime behaviour changes. The risk is a type that still resolves only through one of them. LinkType could still be used here unqualified, and Actions or Expression could still be referenced by alias, and I need to search for both before dropping Link and Trigger. An extension method brought in by one of these namespaces would also stop resolving without any obvious name to search for. The check is a clean build of the whole project with no new errors, plus the existing behaviour tests passing unchanged.